Several method and field names across the game code are misspelled, for example the market item's populate method, a scene-loading progress field, and a menu setter. This makes the code harder to read and search. They should be spelled correctly while the game behaves exactly as before.

In this file the market list is built in two places, and both call ItemMarket's misspelled onPopolateItem on each instantiated prefab whose MARKET entry matches myTYPE. The fix renames that method, and its companion onPopolateDescription, to onPopulateItem and onPopulateDescription in the ItemMarket class. Because C# binds by name, every call site has to change at the same time or the build breaks. In this file that means both loops. The same sweep also fixes setMenuOpton, asycProgress, detroyPlayer, updatecontrollerWorldData and the jsonSring parameter in their own files.

A full rename is better than leaving an old-name alias, because an alias keeps the typo alive and gives two ways to call the same method. The Unity-facing parts still need a check: if any of these methods is wired up by name in a scene, prefab, animation event or SendMessage string, the editor will not catch the break. These look like direct calls, so that is probably not an issue, but I will search for string references before renaming.

No logic changes, so a test only needs to confirm the project compiles and that the market still lists and describes items as before.